When a player gains enough EXP to cover several levels at once, only one level is applied per check and the surplus stays above the bar until later checks. The player should instead climb every level the EXP pays for, up to the maximum level, with the remainder carried into the final level. The rules tests should pin this down.

Today `CheckExpLevelUp` uses a single `if`. When `nowExp >= maxExp` and `nowLevel < maxLevel`, it subtracts `maxExp` once and increments `nowLevel` once. A large EXP award therefore leaves the player one level up with EXP still over the bar. Turning the `if` into a `while` on the same two conditions lets it keep levelling until the EXP runs out or `maxLevel` is reached. Nothing else in the condition changes, so the existing test where EXP is below the bar still expects `isLevelUp` false. For the loop to stop, `maxExp` has to reflect each new level on every pass. It probably does, through whatever recomputes it after the level changes, but I need to confirm that.

The test sets EXP to `DF_Player.EXP(2) + EXP(3) + 5`. It expects level 4 with exactly 5 EXP left and `isLevelUp` true, which checks both the count of levels gained and the carried remainder. The existing max-level case with 1e9 EXP still covers the cap. I'm also adding a `ChangeToUnit(1150)` → "1.15K" check next to the other formatting cases.